The shared interface declarations in the Callbacks, Scripting, Layout, Components and Interop2 namespaces refer to types by short, meaningless names such as iE, @in, iN, io, Ls, IX, jg, ky, nb and Io. Some differ only by letter case, and one needs a keyword escape. Nobody can read ISerializer, IComposite or the layout interfaces and tell what they take or return. I want every member signature, base list and struct field here to use descriptive type names that match the rest of the codebase. Behaviour must not change, and the project must still build.

These files declare the contracts the rest of the game codes against, but the type names in them say nothing. ISerializer has about twenty members, and all but Release take an iE item. Bind, Unbind and Resolve deal in Statistics.IX. Scripting.jg is the base of IBuffer, IRenderable, IMovement, IScalable and IComposite. Interop2.ky flows through IEventSink, IEventListener and IComposite. Several names collide visually: iN, @in and io in Callbacks are different types, and Statistics.Io is different again. The @in form exists only because the name clashes with a keyword. Reading any of these signatures means chasing each type to its definition.

The underlying types are being given real names across the project, so the declarations here have to follow. iE becomes IndexId and IX becomes SyncRecord. @in becomes ClientIdentity, iN becomes ServerEntry, io becomes RegionCode and Profiles.Ls becomes Profiles.PlayerInfo. Entities.Nj becomes Entities.GameModeBase and jh becomes GameSession. Interop2.ky becomes FrameContext, jg becomes IUpdatable and Layout.lz becomes IAnimatable. m.mO becomes Effects.Blueprint, Statistics.Io becomes UpdateContext and Components.nb becomes ColliderManager. The A.M and A.K types used by Filter and Score become App.Contracts.AreaQuery and App.Contracts.GlyphLayout. The Discord.Kr and Discord.Ks fields in the Interop2 structs become DiscordEntitlementKind and DiscordInputMode. PairComparer<T> currently takes Handler<T>. The Statistics merge delegate takes Callbacks.Sample<T> for what is the same timed-sample idea. Both should point at one TimedValue<T> so the two delegates clearly share a type.

I could keep the old types and add using-aliases with readable names, but then two spellings of every type would exist and the confusing one would keep showing up in tooling and error messages. Renaming the types themselves and updating every reference is the only way the readable name becomes the real one. Within this file the work is purely textual. Parameter names, parameter order, ref and out modifiers, return types, SpecialName attributes and the doc comments on Evaluate, Filter and Score all stay as they are.

Some things need care. Scripting.jL<T>, used by IBuffer's Items and SetItems, is not part of this pass, so I leave it alone and don't rename it by accident. Because the old names differ only by case, a blind search-and-replace could swap Statistics.Io for Callbacks' io or confuse iN with @in. Each occurrence has to resolve to the right target, ideally through a symbol-aware rename. Dropping the @ escape is only correct because the new name is no longer a keyword.

Every implementer and caller of these interfaces has to move too. That includes whatever implements ISerializer, IComposite and the Layout interfaces, and any code that builds PairComparer or the merge delegate. The coordinate accessors are also changing in other places: GridPoint2's BGo and BGP become X and Y, and GridBounds' Z and z become X and Y. That work lands alongside this but doesn't touch this file. Anything that looks up types by name at runtime, such as reflection, serialized type names or interop marshalling of the Interop2 structs, still needs a look. A CLR rename would change those strings while the field layout stays the same.

Since nothing should behave differently, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, existing tests around serialization, including the Read and Write round trip through ISerializer and the changed flag from Evaluate, should pass unchanged. If any serialized format or saved data embeds type names, one round trip of existing data would confirm the renames haven't broken loading.